The example section that gets a logger from the recording logger factory binder only shows plain logging. It prints the logger's name and debug flag, logs one info message, and checks that asking again returns the same logger. It never shows how the binder's logger works with the rest of the SLF4J surface. Users want the same walkthrough to also show the marker factory binder from sample 008, logging through the location-aware form of the logger with a marker and arguments, reading back what was recorded, and using an MDC adapter, including saving and restoring its context map.

The method currently stops at the `ReferenceEquals` check on `binder.LoggerFactory.GetLogger (logger.Name)`. I want to extend it in place so one logger is carried through the whole API. For markers I reuse `Program.FromJava<IMarkerFactoryBinder>` on `org/slf4j/helpers/BasicMarkerFactoryBinder`, the same way the binder itself is obtained. To reach `ILocationAwareLogger` I use `JavaCast` and not a C# cast, because the managed peer behind `ILogger` probably does not implement that interface; the check has to happen on the Java side. That means adding `using Java.Interop`. I log with the `AUDIT` marker, a fully qualified caller name, level 30 (WARN), a `{}` message, and one argument, reusing `input.ElementAtOrDefault (1) ?? "hello"` so the command-line argument still drives the text.

To prove the call went through, I read the recorded events the same way the 012-3 message section does: `Vm.Call` on the factory's Java side for `getEvents.()Ljava/util/List;`, then wrap the result in `JavaList<ILoggingEvent>`. The earlier `logger.Info` call is recorded too, and it has no marker, so the marker printout has to fall back to "none". Its argument array is probably empty, so joining it gives an empty string without any special handling.

For the MDC part I put two keys and remove one, so the saved copy should have just one key. Then I clear, show that `Get` returns null (printed as "null"), and restore with `SetContextMap`. The tests should pin down several things. The located log should record its level, message, marker and argument. An unsupported level such as 25 should throw `IllegalStateException`. `Get` should return null after `Clear`, and the value should come back after the map is restored. The older event test should also check that an event without a marker has a null marker, and that its timestamp is positive.